When the app crashes from an unhandled exception, the follow-up log entry listing the exception's Data values can be lost. Only the first entry (message and stack trace) is flushed. Both crash entries should reliably reach the log before the process dies, so the data is there to diagnose failures.

In the unhandled-exception handler, I log the message and stack trace through AnotarLogger.ErrorException and then call NLog.LogManager.Flush. If e.Exception.Data has entries, I build extraData, with serialization errors marked handled, and log it as a second AnotarLogger.Error entry. Nothing flushes after that second write. NLog targets may buffer or write asynchronously, so a process that is about to terminate can drop this entry. That is exactly when the data matters most.

The smallest fix is a second NLog.LogManager.Flush right after the data entry. I keep the early flush so the main entry is saved even if building the data fails or hangs. I'll also update the comment to say the data entry is flushed too. When Data.Count is zero the method still returns early, and the first flush still covers that case. A test should raise an exception carrying Data through the handler and check that both entries reach the target.